When two characters are on screen in the in-game scene, the left and right shadow overlays sometimes stay invisible even though the shadow's sprite and colour are set. Also, a new body sprite is wrongly treated as the same character whenever its first letter appears anywhere in the old sprite's name. The fix should make both shadows show, and count a body as the same character only when the old name starts with that letter.

In the two-character branch of the focus code, I copy each body sprite into the child "Shadow" UI2DSprite and tint it with charShadow. Nothing turns that component back on, though. If an earlier step left it disabled, the sprite and colour get set on an invisible component and no shadow appears. The smallest fix is to set enabled = true on each shadow before assigning sprite2D and color. I'd rather do that than track down every place that disables it. The other scene managers have the same block and need the same line.

The same-character test takes the first character of bodySprite.name and checks mCharacter[mPosionIndex].Contains(charQ). That matches if the letter appears anywhere in the stored name, so a different character whose name merely contains that letter gets the colour-only swap and skips the entrance animation. The first letter identifies the character, so the check should be StartsWith. Tests should cover two names that share a letter only in the middle, which should now play the animation, and a two-character focus after the shadow was disabled, which should show both shadows.